DocumentVariable is moving into the ZallaRen.AnalyticsProperties.Analyses namespace. The SeriesList manuscript type's ApplyVariablesGenerated hook still names the old ZallaRen.AnalyticsProperties.DocumentVariable, so it no longer matches the shared apply signature. It needs to agree again so the project builds.

In SeriesList, ApplyVariablesGenerated is registered but has an empty body, so document variables change none of this type's own properties. Its dictionary parameter still names ZallaRen.AnalyticsProperties.DocumentVariable. The other stores' hooks, such as the ones routing to EnumVariable, FrequencyVariable and PrimitiveVariable apply logic, move to ZallaRen.AnalyticsProperties.Analyses.DocumentVariable. If this one keeps the old name, its parameter is a different type, or one that no longer resolves. It then probably stops fitting whatever delegate or registration collects these hooks.

The fix is to repoint the value type of the IReadOnlyDictionary at the new fully qualified name. The body stays empty, and the method stays private and static. I could add a using alias or an extra wrapper, but the siblings all spell out the fully qualified name, so I follow them. Other references to DocumentVariable in this file still need a look. The check that matters is that the project compiles and that the SeriesList hook registers with the same signature as the others. A test that applies variables to a SeriesList store should leave its own properties unchanged.